The in-use popup does not react when the user changes system settings or locale settings (such as date, time or number formats) while the client is running. It should follow these changes so that what it shows stays consistent with the current system preferences without a restart.

In the WPF startup wiring, uiLocator gets factories for the settings view model, the file-type exclusions view model, the bandwidth window, and the in-use popup view and view model. Nothing gives the UI layer a source of system-settings or locale-change notifications, so the popup has nothing to subscribe to. The serviceLocator already exposes a SystemSettingsManager, so I reuse that instance instead of creating a second watcher. I cast it to the concrete SystemSettingsManager, probably because the locale manager wants the concrete type. I wrap it in a new Dordalor.Client.Windows.SystemLocaleSettingsManager.

Both objects must be set on uiLocator before CreateInUsePopupView can run. The cast throws if serviceLocator ever holds a different implementation, so that needs a look. The uiLocator needs the two new properties, and InUsePopupView or its view model has to subscribe to them and unsubscribe when the popup closes. A test should check that a locale change updates an open popup's formatting.